Checking items into a storage location with a set capacity miscounts occupancy. Every item in the request counts against the location's free slots, so checking in a plate uses up capacity, though occupancy should reflect only samples, as other parts of the module already count it. Separately, the location-hierarchy lookup leaves an adapter it opened itself undisposed when the query fails. Capacity checks and the returned "available" figure should count samples only, and the adapter should always be released.

The capacity check in check-in/check-out takes items.Count(), so every entity in the request reduces or restores the location's "available" value, whatever its type. SetExtraProperties counts only samples toward occupancy, so the two disagree. A plate checked into a full box is refused today, or it drops available below what the stored samples justify. I'll count only items whose i.Table.FullName is "PnS_Sample" and use that count both for refusing the request (capacity positive, available minus count below zero) and for updating location["available"] on the returned entity. Check-out uses the negated count, so with no samples the value stays put. I'll also change "items" to "samples" in the comments' worked examples so they match.

In the lookup method that runs the recursive Locations CTE, the adapter is disposed with an explicit call after the reader block, guarded by disposeAdapter. If ExecuteReader or Read throws, that call never runs and an adapter created here is left open. A try/finally would work, but wrapping it as using (disposeAdapter ? adapter : null) is shorter: using accepts null and then disposes nothing. So an adapter the caller passed in stays open and one created here is always released. The comment moves with it.

A test should check that an empty box reports 0 available after it is filled with samples, and still 0 after a plate is checked in, and that the check-in with the plate succeeds rather than being refused.